The shell extension code carries small bits of clutter: a constant in the menu bridge that nothing uses, and a needless temporary for the handler CLSID. Tidy these up so the bridge stays easy to read, without changing how the 7-Zip menu behaves.

In SevenZipMenuBridge there is a private MfByPosition constant declared just before the SHParseDisplayName import. It looks unused, so it only suggests that some menu call relies on by-position flags. I still need to search the file to confirm that no InsertMenu or GetMenuItemInfo call references it before I drop it. Further down, the code copies SevenZipHandlerClsid into a local clsid and passes that to Type.GetTypeFromCLSID. I can pass the field directly. The null check on the type, the session.Dispose on failure, and the Activator.CreateInstance path all stay the same.

This belongs to a wider tidy-up of the shell extension. The cascade menu now types _inner as IContextMenu instead of casting it each time, and the menu root uses named ShellInterop constants instead of raw HRESULT numbers. Nothing here should change behavior. A test only needs to confirm that the project still builds and that ReadMenu and the 7-Zip handler activation still produce the same menu nodes.